The OPTA panel lets users map the digital/analog inputs and outputs through drop-downs, but there is no way to set the variable for the first PWM channel's period. Today that channel has to be mapped somewhere else, or not at all. I want an editable field on the panel for the PWM 1 period. When the user finishes editing it, the device's PWM 1 period input should be mapped to that variable name. The mapping must go on the period input only, not on the duty cycle or on an output with the same description. Repeated edits must not pile up duplicate mappings.

Right now panel2 holds only the input and output combo boxes, from comboInput1 onward. Each one is wired to a SelectedIndexChanged handler such as comboInput_SelectedIndexChanged, and that is how mappings get written. Nothing on the panel touches the PWM parameters. I'll add a TextBox to panel2 in the designer code and declare it as a public field next to the combo fields, so tests can drive it the same way. It sits under the combos at (5, 531), 245 wide, with the same 10pt Microsoft Sans Serif font, tab index 31, and its own name as the starting text. Because a TextBox inside the panel needs its layout computed, panel2 also gets PerformLayout after ResumeLayout.

I'll hook Leave rather than TextChanged. TextChanged fires on every keystroke and would rewrite the mapping for each partial name. Leave writes once, when the user is done. The PWM1_Period_uS_Leave handler still has to be written in the panel's code-behind. It must pick the parameter whose description is the PWM 1 period and whose channel type is Input. The device also exposes an output parameter with the identical description, and a duty-cycle input next to it, so matching on description alone is not enough.

Leave can fire many times, so the handler has to set the mapping rather than append another one. The test should build a device with the analog parameter plus three PWM parameters: the period as an output, the duty cycle as an input, and the period as an input. It should call OnLeave on the field twice through reflection. Then it should assert that only the fourth parameter carries exactly one mapping to "PWM1_Period_uS" and the other three stay empty. That checks both which channel is chosen and that repeated leaves do not add duplicates.